Pare the adventure system back to a single, predictable flow. Opening a scenario should read the named file and start at the label, and every text line should wait for a click. A loaded save should take its file and line from ResetCommndClassList and not re-read the slot. Speculative extras (a continuation text mode, tolerance for unknown commands, null-guarded lookups) are out of scope for now. The tests should cover only behaviour the system still promises, so they keep passing without pinning down paths that are going away.

Right now LoadScenarioFile has a second path. With no file name but a save type and slot number, it decrypts the slot itself and sets the parser's file and line. I want a loaded save to rely on ResetCommndClassList having already placed the saved file and line, so LoadScenarioFile only calls ScriptParser.Load when saveType is empty. The runner's text branch also checks StatusManager.messageContinuation and advances past the line when the mode is not Normal. I'm collapsing that to always show the message and wait for a click. In the parser I'm dropping the missing-file and missing-label logging, and the unknown-command path in Order that logs and skips. The class holding GetMessageWindow loses its OnDestroy reset and its null check in GetMessageWindow. mainCamera no longer needs a private setter.

The tests have to follow. The label test wrote an unknown command line between the label and "two" to prove it was skipped. Once I drop that line, the file splits into "one", ":second", an empty line, "two" and a trailing empty line. The label sits at index 1, so the parser should stop waiting on "two" with nowCurrentNum at 3 instead of 4. The rest of that test stays the same. returnGlobalLabel("no_such_label") still returns an empty string. Opening an empty file name still plays nothing, because Load returns early on an empty fileName. Path.GetFileName("") gives "", so losing the null coalescing doesn't bite there.

The test for showing the saved text after a load exercised the path I'm taking out, so I'm removing it rather than rewriting it. `using System` then probably has no remaining user in the test file and can go.